The high score window is missing the score for the last level. Its loop stops before level 30 and checks a "level 0" that is never saved. Separately, pressing Escape in the menu can throw if no menu object is currently lit, for example right after returning from a level to the reopened Play window. Both should work.

Right now the high score loop runs x from 0 while x is under 30, looking up "RRFLevelName"+x and "RRFHighscore"+x. The levels seem to be numbered from 1, so level 30 never shows. The row's y position comes from x*30+50, so the rows stay tied to their level numbers. I'll change the range to 1 through 30 inclusive and leave the row formula alone. That way level 2 stays where it was, and level 30 lands 28 rows below it. I'll also correct the comment, which states the wrong range.

The Escape handler calls activeObject.gameObject.renderer without checking it first. When the Play window comes back after a level, activeObject is probably null, so the reset throws before doWindow is set back to 0. I'll do the colour and emission reset only when activeObject is set. doWindow and doRayTrace will still be reset no matter what.

The tests should do two things. Save a level 30 name and check its y position relative to level 2. Enter level 1, wait until the Play window reappears, then press Escape and check that doWindow is 0.